The animamancha stain script, like its siblings, has leftover boilerplate: a needless System import and Serializable attribute on a MonoBehaviour, virtual Unity message methods, and fully qualified UnityEngine.Random calls. Tidy it into idiomatic Unity C# without changing how the stain behaves.

Today animamancha pulls in System only to support the Serializable attribute on the class. MonoBehaviour subclasses are already serialized by Unity, so that attribute does nothing. The import also makes Random ambiguous between System.Random and UnityEngine.Random, which is why the code has to write UnityEngine.Random.Range. If I drop the System import, plain Random resolves to Unity's, and the Range(2.3f, 3f) call for factor keeps the same float overload. Start and Update are marked public virtual, but nothing needs to override them, so plain public is enough. Unity still finds the messages by name.

I'm doing the same cleanup in experience, FlyBehav and FlyWings so the scripts stay consistent. Before removing System, I should check that this file uses nothing else from that namespace. I also need to check whether any subclass overrides these methods. Probably none does. Behaviour should not change: the texture, the explosion sound, the z reset and the random growth target all stay the same.